The client write-off (radiation) dialog still uses the old transaction-type name for its system-account check and for new transactions. The sub-ledger transaction types are being renamed across the business UI. This dialog needs to follow, so that its account validation and the transactions it creates carry the current radiation type, just like the other ledger dialogs.

Today the write-off dialog does two things with the radiation transaction type. When the model is new, it first calls BTSubLedgerTransaction.ValidSystemAccounts with SubLedgerTransactionType.ClientRadiation. If that fails, it shows ErrNeedConfigSystemAccount and returns false without opening the dialog. Separately, when it builds a fresh ClientTransaction for the same MatterRef, it stamps the same type on it. The enum members are being renamed throughout: ClientInvoice becomes InvoiceAccounting, ClientCreditNote becomes Credit, RefundClient becomes Refund, and here ClientRadiation becomes Radiation.

The check and the creation must use one value. If they differed, the dialog would validate one type's accounts and post another. So I change both places together and leave the control flow, the matter carry-over and the ClientRadiationModel construction alone. Unlike the invoice and credit dialogs, this one sets no TransMode, so nothing else here needs touching. Any other uses of the old name in the project probably need a search. A test should confirm that a new write-off with unconfigured radiation accounts returns false, and that a newly created transaction's TransType is Radiation.